The credit-review tests seed province and city codes in the six-digit form (330000, 330100). The application apparently stores and matches these regions by their short prefixes instead ('33' for the province, '3301' for the city). The fixtures should use the same short region codes, so the review and audit flows run against realistic data.

This test inserts a Register_CompanyDeveloperInfo row whose CompanyCity is '330100', the padded six-digit city code. The sibling credit tests show the same issue with Province '330000', City '330100' and a city-level reviewer's AreaCode '330100'. The production code probably compares region codes by their natural length: two digits for a province, four for a city, six for a district. If so, a padded '330100' never matches a city-level lookup or prefix check, and the test exercises a path real data would never take. So I want CompanyCity set to '3301'. District-level values keep the full six digits: the project's Area '330106', the reviewer's AreaCode '330106', and the '330106001' street code used in another test.

I'm changing the fixture, not normalizing codes in the application, because the tests should reflect the stored format. I will still check whether anything in the application pads or truncates these codes. The same correction applies to every test that seeds province or city values, so the other credit tests change too. After the change, the review flow should still find and score the developer with its city stored as '3301', and the district reviewer scoped to '330106' should still see the project.